Adding a new subfolder to a folder node in the project tree crashes if that node has never been expanded, because its child collection does not exist yet. Creating a folder should always work, whether or not the parent node has been opened in the tree.

When a new folder is created, the code adds it to the model through `Pfolder.Add(newFolder)`, then inserts a `FolderNodeViewModel` into `_children`. It places it just before the first `ItemNodeViewModel`, or at the end if there is none. `_children` is probably filled lazily, on the first read of `Children`. So on a node that was never expanded it is still null, and `FirstOrDefault` throws an `ArgumentNullException` after the model has already changed.

I'll wrap the tree insertion in a null check on `_children` and not build the collection here. When `_children` is later filled, it should probably come from `Pfolder`, which will already hold the new folder. If I built it eagerly here it could end up holding only the new child. `pl.NeedUpdate` and the `Children` property-changed notification still run in both cases. A test should create a folder on an unexpanded node without throwing, then read `Children` and find the new folder in it. It should also check that on an already-expanded node the folder still lands before the first item.